The margin-product and trade-plan request code in the CATSDLIAwaitAdapter partial class spells out the FlatBuffers schema namespace `zentevia` in every table, builder call and response read. If that namespace is ever renamed or pointed elsewhere, every method in every partial file has to be edited by hand. I want each file to name the schema namespace once, with the request-building and response-parsing bodies referring to it indirectly. Nothing the service sees may change: requests must serialize to the same bytes and responses must be read exactly as they are now.

Right now each request method in this file builds a FlatBufferBuilder, fills a list of `zentevia.ColVal` offsets (finAcNo, prodCode, vacId, amount, lever, openMode depending on the call), appends the common portfolio-service columns, wraps them in a `zentevia.Row` with id 0, a `zentevia.Request` carrying the service name, and a `zentevia.RootData` tagged `TransData.Request`. After the RPC it reads the reply with `zentevia.RootData.GetRootAsRootData` and `StData<zentevia.Response>()`. The namespace name is repeated on nearly every line. The same pattern appears in the product list, long-close, increase-collateral and new-collateral methods, and in the sibling partial files.

The problem is not a bug in behaviour. It is that the schema namespace is hardwired into many places. I want one point per file where that namespace is named, so the method bodies never need touching again if it changes.

I'll add a using alias, `using wellavex = zentevia;`, and switch every qualified reference to go through it. I did think about a single `global using` alias. One of the sibling files already uses a file-scoped namespace, so the language version allows it. But a global alias would reach every file in the project, including ones that never touch this schema, and it would hide where the name comes from. A per-file alias keeps the scope local and obvious. The cost is that each partial file of CATSDLIAwaitAdapter that uses the schema needs its own alias line, since using aliases do not carry across files. That covers this file and the other partial files that build or read these messages, and I still need to look through the rest for any leftover `zentevia.` references.

Where the alias goes matters. In the block-scoped files I put it inside `namespace WCATSWPF.CATSAdapter` before the class. There `zentevia` resolves from the same enclosing namespace as the current unqualified references do, so it should bind to the same namespace. In the file-scoped files it goes right after the namespace declaration. In the file with the `#if OTHER_VERSION` block, the alias must sit above the conditional section so the disabled code still compiles if that symbol is ever defined. I also need to confirm that nothing named `wellavex` already exists in `WCATSWPF.CATSAdapter` or an enclosing namespace, or the alias would be ambiguous.

All of this is name resolution only. The column names, the `??` fallbacks ("" for account, product code and vacId, "0" for amount, lever and openMode in this file), the row id 0, the service constants such as SvcMarginProductList and SvcTxnPlanGenLongIncrNewCollateral, the Finish-before-ToSizedArray order and the IRetCode checks all stay as they are. I'll keep the comments unchanged too, and I won't reorder anything while in there.

A test should pin down that each request builder still produces byte-identical output. Build a request with fixed inputs, base64 the sized array, and compare it against the encoding produced before the switch. It should also feed a known response buffer through the parsing path and check that IRetCode and the parsed rows match. Beyond that, the project must build both with and without OTHER_VERSION defined, so any file I missed shows up as a compile error rather than at runtime.